If I open a folder whose data files cannot all be loaded, for example one whose LOGOTEXT.xml has a record with a missing text value, the program should reject that folder completely. The folder that was already open and its data, such as the department list, should stay in place. When I exit afterwards, nothing should be written into the rejected folder. Its broken files must stay exactly as they were, and no new files should appear there.

The open handler reads the chosen folder's files one after another. I still need to check exactly where it records the new folder path and replaces the in-memory files. My guess is that it does part of this before the last file has loaded. In that case a failure halfway through leaves the form with a mix of old and new data, and possibly still pointing at the bad folder. The exit path saves to the current folder, so it would then overwrite the broken LOGOTEXT.xml and write files such as TAX.xml that were never there. The simplest way to make a failure harmless is to load every file into temporaries first. Only once all of them succeed do I swap them in and change the current folder. I prefer this to rolling state back after an error, because a rollback has to undo each partial assignment and is easy to get wrong when another file type is added.

The test needs a folder whose DEPT.xml is valid but whose LOGOTEXT.xml fails. That proves a file that loads successfully still does not replace the open data. The test answers the confirmation with Yes and the error with OK. It then checks three things: the department list still shows only "04", LOGOTEXT.xml is byte-for-byte unchanged after exit, and no TAX.xml was created in the bad folder.